The ObroRix test suite covers the field and registration libraries, but nothing checks what the FIELD and REG screens do inside a running ObroRix. Two behaviours in particular have no coverage. Pressing Ready on the create-operation screen should write the new operation into the chosen field's file, with its name and the active machine's work width. Confirming an operation should load the active field's points of interest and mark each one on the map. Both should be checked end to end against a disposable copy of the sample settings and fields, without touching a developer's real data.

The tests in this file today exercise the field and registration library code directly and clean up the files they create. They never start a Controller, so the screen code in ObroRix is never run. That is the code that ties user actions to field files and to the map. A regression in the create-operation Ready handler, or in how confirming an operation fills in points of interest, would pass unnoticed.

I want real behaviour, so I will start a real Controller. It reads its settings through MivatixEnvironment, which resolves folders from the MIVATIX_ROOT environment variable. I will copy the sample settings tree from the 027_ObroRix project into a fresh temp folder, point MIVATIX_ROOT there and set MachineSettingsFolder to the "Sample" subfolder. Then controller.Start with a splash form should return true. The relative path from the test assembly location to 027_ObroRix/settings assumes the usual bin/configuration/framework layout. If the layout differs, the constructor fails at once, which I think is better than quietly testing something else.

Setting a process-wide environment variable is risky when tests run in parallel. I will put the class in the "MIVATIX_ROOT" collection so it runs in series with anything else that touches that variable. Dispose restores the old value, stops OrDAC and terminates OrNmeaOutput when they exist, and hides any frmMain that Start may have opened, so later tests do not inherit live hardware loops or windows. I could delete the temp root as well, but leftover files there do no harm.

For the create-operation test I could add a public setter on ucCreateOperation just for tests. I prefer not to change production surface, so I will reach the private txtName field through reflection, set "Rolling", and call L2_MouseUp, which should report success. I will then read operation index 1 back from sample.kml with a fresh OperationInfo. The test asserts the name, that MachineWidth equals the active machine's Workwidth.Machine, and that OperationMode is Curve. Index 1 assumes the sample field already holds one operation at index 0, so the new one lands next. That depends on the sample data and is probably worth a comment if it ever changes.

For points of interest I will load sample.kml into a FieldObject and give it a single PointObject, "Well", with ID 7, color Red and an LLA coordinate. SavePointsOfInterest persists it. I then make this the controller's active field and confirm the active operation. The assertions are that the field's PointsOfInterest holds exactly that one point by name, and that OrOpenGL.PoiMarkers holds exactly one marker. The second assertion is what proves the map side is wired up, not only the data load.

The test adds no production code. It only needs new usings for System, reflection, LINQ, WinForms, Mivatix.Common and the ObroRix namespaces. One thing still needs checking: that Start on a machine without devices does not block or throw, because the Dispose cleanup relies on the null-conditional calls on OrDAC and OrNmeaOutput.